When marker positions are computed from a shifted distance along a closed path of length _WL, negative or zero positions are not wrapped back into range, so markers near the start land at invalid arc positions. Positions should always fall within (0, _WL].

In both places where markers are placed, the arc position aps is built by adding a shift to the per-marker distance _dist[i]. The code wraps it only when it overshoots, subtracting _WL when aps exceeds _WL. The comment says the shifted range is meant to land in (0, _WL]. But a negative shift, or a small distance, can push aps to zero or below, and that value goes straight into _defl.GetPointByFS. It probably yields a point off the path or an extrapolated one, so markers near the seam misalign.

The fix I want is the symmetric case: when _WL is nonzero and aps is at most 0, add _WL. That gives exactly the (0, _WL] interval, with 0 mapped to _WL. A single add is enough only if the shift stays within one period. A general modulo would cover larger shifts but would change the current style, so I'll check whether shifts can exceed _WL. Both call sites need the same guard. A test should use a negative shift and confirm that aps equal to 0 maps to _WL.